The on-duty sanction view builds its default end date as day 31 of the configured end month. For end months with fewer days, such as April or February, this date is invalid. Also, a null From_Date or To_Date is not replaced with the year defaults. The view should fall back to a valid date range in both cases.

When the view loads, it reads EndMonth and EndYear from dsYearSetting and turns the month into a number with MonthValue. It then builds endDate as that number plus "/31/" plus the year. That string only works for months that have 31 days. A year setting ending in June or February gives something like "6/31/…", which is not a real date and probably fails when parsed later or when passed on as To_Date. I can't hard-code 30 or add a month table. DateTime.DaysInMonth already handles leap years, so I'll ask it for the month's length, using Convert.ToInt32 on EndYear and the vmonthValue I already have.

The blank checks for From_Date and To_Date compare only against string.Empty. If either arrives as null, it skips the fallback and a null date reaches the filter. string.IsNullOrEmpty covers both cases. A test should check that an end month of February gives the 28th or the 29th, depending on the year. It should also check that a null To_Date falls back to endDate.